The wizard pages each hard-code the same layout numbers in their resize handlers: the 496-pixel design width, the 300-pixel scaling step and the 22 pixels kept back for the border and scroll bar. These copies can drift apart. Define each value once so every page resizes its list columns alike.

In wpDetect_Resize I take Width minus 496 as the delta. I grow colComp by 140 and colInst by 16 for each 300 pixels of that delta. The two version columns then split what remains of lvwItem after 22 pixels are set aside. The other wizard pages repeat the same 496, 300 and 22 literals under different local names, so any tweak has to be found and edited everywhere. I am replacing them with shared values on Program: icWpWidth, icWpScale and icWpScrll. The per-column base widths and growth rates, such as 256, 140, 78 and 16, are specific to each page, so I leave them inline. The other pages get the same substitution, and I am doing the same for other repeated numbers, such as the IIS minimum version.

Behaviour must not change. The expression stays "multiply, then divide", so small deltas still survive integer division and a negative delta still shrinks the columns. The comments still quote 496, 300 and 22, which is fine as long as the constants keep those values. A test should resize the page to 796 and check that colComp is 396 and colInst is 94, and try a width below 496 to check the columns shrink as before.